When the recent merged projects list is saved, each self project keeps only its first ten entries. Those are the oldest, so newer merges are dropped. The saved list should instead keep the ten most recently merged entries per self project, still in list order and with duplicates written once.

Today Dispose groups RecentMergedProjects by Self. For each group it takes the first ten items with LinqHelper.Queries.Take, then adds each one to the selection unless the selection already contains it. Items are probably appended as merges happen, so the list runs oldest to newest. That means Take keeps the oldest ten and throws away the latest. After more than ten merges against one self project, the newest merge never survives the save. The doc comment even says "the first ten entries", so the behaviour is as written but not what the list is for.

I reverse the group, take ten, and reverse again. That keeps the last ten in their original order, and it only needs the LinqHelper queries the code already uses, with no count-based skip to compute. The existing Contains check still dedupes. Note that the ten are counted before deduplication, so repeats inside the window leave fewer distinct entries. I update the doc comment to match. A test should add twelve distinct others plus a repeat of the first to one self project, dispose, and check that the earliest entries are gone while the newest remain.